The generated wrappers in the NetScriptFramework.SkyrimSE.Implementations namespace refer to the framework's `Main` by its short name in their `TypeInfos` getters. That name can bind to the wrong symbol and break the build. The wrappers should always resolve the framework's own `Main`, whatever other names exist.

Each wrapper's `TypeInfos` property returns `Main.GameInfo.GetTypeInstanceInfos(id)` with a hard-coded id, 14191 in this file. The short name `Main` is resolved through the enclosing namespace chain and the using directives. If any type or namespace named `Main` becomes visible closer in, the lookup picks that symbol instead of the framework's `Main` and the getter no longer compiles. That could happen inside NetScriptFramework.SkyrimSE.Implementations, under NetScriptFramework.SkyrimSE, or through an import. Whether such a name already exists or is about to be added still needs a look, but the generated code should not depend on it. I could rename whatever collides or add an alias directive. Writing `NetScriptFramework.Main` in full is the smallest change, though. It is unambiguous and needs no per-file usings.

The property type, the id, the trailing type-name comment and `Cast<T>` all stay the same. The same edit has to go into every sibling wrapper, including the hkpWorld, hkpWind and hkpWorldCinfo nested types and the many files beyond those. The generator that emits these wrappers should probably emit the qualified form too. A test only needs to confirm the project builds and that `TypeInfos` still returns the records for id 14191.